Files with an .if extension are never recognised as IF curve files, so resolving their format always gives UnknownFileType. IF files should be detected by their extension, matched without regard to case, even though their contents are still not read. XML curve files should remain undetected and unreadable.

`CheckFormat` compares `FileInfo.Extension` against "if". `Extension` includes the leading dot, so the comparison never matches and every IF file falls through as unrecognised. The fix is to compare against ".if" while keeping the case-insensitive compare. `ReadFile` currently calls `CheckFormat`, whose try block probably does more than look at the extension. Since IF contents are not actually read, I make `ReadFile` check only the extension, using `Path.GetExtension` with the same ".if", case-insensitive test. It still throws `TPCIFFileException` when the extension does not match.

In the test, `UnsupportedFilesAreNotDetected` currently expects UnknownFileType for "a.if". That expectation becomes `CurveFileType.IF`, and the comment changes to say IF is detected by extension but not read. This assumes `ResolveFileFormat` reaches `CheckFormat`, which I should confirm. The XML assertions stay the same: UnknownFileType from `ResolveFileFormat`, and `ReadFile` throwing `JALTETORException`.